Property creation calls name the same value kind several different ways: STR, String and Text for strings, INT32 and Int for integers, Double and TypeDouble for reals, and Bool for booleans. This is confusing and inconsistent. Every call site should use one consistent set of type names.

The annotation loop creates three properties per SubseaAnnotation: AnnotationText plus the index as QValueType.STR, and the X and Y positions as QValueType.INT32. Other call sites create the same kinds of values with different member names. Strings use String, integers use Int, reals use Double or TypeDouble, and booleans use Bool. QValueType is being settled on one vocabulary: Text, Integer, Real and Boolean. The old spellings should go from the call sites, not sit alongside the new ones as aliases. So here I move the annotation text to Text and both positions to Integer. Nothing else changes. The names, the Parse calls and EscapeAnnotationXml stay the same.

Every other CreateProperty caller has to move as well. That includes the lay-spread and flowline-setting properties, the gas-compressor ResetProperties, and the reflection-based repository filler in the presentation layer. I still need to search for any remaining uses of the old names. A test should check that the annotations save and load with the same text and positions as before, and that each property's value type is unchanged.